The search-text XML writer saves to a root-relative path, while the code that reads the search text back uses an app-relative ~ path. When the site runs under a virtual directory, these resolve to different files and the search text is lost. Writing and reading should use the same file.

Writetimkiemdataset builds an XmlTextWriter over HttpContext.Current.Server.MapPath("/User/XML/Timkiem.xml"). It overwrites the file on each search so only the latest text remains. The comment says the file is read back with a ~ path. MapPath resolves "/User/..." against the site root but "~/User/..." against the application root. These only match when the app is deployed at the root, so under a virtual directory the writer and reader probably touch two different Timkiem.xml files.

The fix is to write with "~/User/XML/Timkiem.xml" and update the comment to say both sides now share the path. I keep the reader's ~ form rather than changing the reader, since the app-relative path follows wherever the app is deployed. A test, or a manual check under a virtual directory, should confirm that text written by a search is what the reader returns. The ~/User/XML folder also still needs a look to make sure it exists and is writable in that deployment.